The configuration form no longer builds. Its save routine and its input-device handler refer to the table-data helper as plain `Utils.TableData`. After the helper utilities were reorganised under the `garraVan` root namespace, that name no longer resolves from this form.

The form should compile again and behave exactly as before. The sound-card, channel and input selections must save the same device and channel numbers. The input-channel list must still rebuild on every device change, including the "No Input Available!" entry.

On save, this part of `FormConfig` reads every sound-device combo box (main, cue, sweeper, VT, carts, aux 1 to 5 and input). It casts `SelectedItem` to `Utils.TableData` and stores the `TableID` in slot 0 of the matching `Vars.sc_*` array. Most slot 1 values come from `SelectedIndex`. The exception is `sc_input(1)`, which takes the channel item's `TableID`. That is either the input number or -100 for the placeholder.

`CbInputSoundSelectedIndexChanged` clears `cbInputChannel`, reads the device ID from the selected `cbInputSound` item, and lists inputs as `TableData(i, i & ". " & name)` items. When the device is -100 or no inputs turn up, it adds a single -100 "No Input Available!" entry.

The problem is name resolution, not logic. The helper type now lives as `garraVan.Utils.TableData`, and the bare `Utils` qualifier no longer resolves here. The same reorganisation affects the other `FormConfig` partial and `FormRecorder`, where `Utils.TableData` and `Utils.GetDirName` become `garraVan.Utils...`. `FormTracksManager` also moves from `Lybra.Forms.Controls` and `grpfrmRDJ` to `garraVan.Evritec.Forms.Controls`, and from `ModuleSettings` to `Vars`. So this file has to follow the same naming.

I could add an `Imports garraVan` at the top of the file and leave the short references alone. But imports are per file, and the other partial of this class spells the name out in full. Writing `garraVan.Utils.TableData` everywhere keeps both halves of the class reading the same way. It also avoids a file-level import that might bring in other names and cause ambiguity. It is more verbose but unambiguous, and it matches the direction the rest of the change takes.

The point that matters at runtime is type identity. `CType` succeeds only if the item in the combo box really is an instance of the type named in the cast. The device lists are filled in the other partial, which creates `garraVan.Utils.TableData` items. The input-channel list is filled here. The casts in the save routine and the input handler must therefore name exactly that type, or saving would throw instead of reading an ID.

The -100 sentinel and its placeholder text stay as they are. The save handler still needs a selectable entry in `cbInputChannel` even when no inputs are found. Nothing else in the flow, such as the recording-input loop or the selection of the first item, needs to change.

Elsewhere, `FormTracksManager` still builds `Classes.TableData` items. That is probably a separate type and worth a look to confirm it still resolves after the reorganisation. The language-caption loop in the other `FormConfig` partial now has parentheses around its `TypeOf` chain, so the `AndAlso` length check applies to all control types. That one is already handled.

The first check is that the project compiles. Beyond that, a test should open the configuration form, pick specific cards for each output role, save, and confirm that each `Vars.sc_*(0)` equals the chosen device's ID. It should also select an input device with inputs and confirm `sc_input(1)` is the input number, not the list index. Finally, it should select the "No Input Available!" device, or one with no inputs, and confirm the channel list shows the single placeholder and saving stores -100.